Talking to NPCs such as the mime is unreliable. While the player stands next to one, a J press sometimes does nothing and sometimes seems to skip a dialogue step. Each press in range should advance the conversation by exactly one step, at any frame rate.

Right now `MimeTalking` reads `Input.GetKeyDown(KeyCode.J)` inside `OnTriggerStay`. That callback runs with the physics step, not once per rendered frame. `GetKeyDown` is only true during the frame the key goes down. If no physics step falls in that frame, the press is lost. If several physics steps fall in it, the same press can be seen more than once, so `mimeNumber` may jump ahead. That explains both the dead presses and the skipped lines.

My fix is to keep the trigger callbacks only for tracking presence. A private `playerIn` flag becomes true in `OnTriggerEnter` and false in `OnTriggerExit`, next to the existing `talkPlane` and `MimeNoTalk` handling. The key check then moves into `Update`, guarded by that flag. The step logic itself stays as it is. The ninja, maid, crusader, Zeus and other talking scripts use the same pattern, so they get the same fix.

A test should check three things: one J press in range advances exactly one step, a press out of range does nothing, and leaving the trigger still hides the panel.